The register element class names its read/write access field `premission`, which is a misspelling. It makes the code harder to search and read, and it looks careless to anyone using the class. The field should be correctly spelled, and the parsing and constructor code should keep filling it as it does now.

The element class holds register metadata in public fields: registerAddress, numberOfBytes, valueType, group, variableName, and the access field spelled `premission`. The field is set in two places. One is the parsing routine, which takes the fifth comma-separated column (index 4) and trims it. The other is the constructor, which assigns its `readWrite` argument to it. The fix is a plain rename to `permission` in the declaration and in both assignments. Behavior stays the same because only the identifier changes.

The field is public, so other code in the project may read `premission` directly. I'll search the whole solution for that spelling and update every use; otherwise the build breaks. Keeping an alias property under the old name would leave the typo in place, which defeats the purpose. Serialization or reflection keyed on the field name also needs checking. A test should parse a sample line and check that `permission` equals the trimmed fifth column. It should also check that the constructor stores `readWrite` there.